The helpers that turn curve and surface selections into ID text, and typed ID text back into a selection, can only be reached through inheritance. They should be usable from any command settings view model without relying on a base class, and the current selection behaviour must stay the same.

Today the SelectedCurveIds getter and setter and the ComplementedCurveIds getter call GetIdsFromSelectedEntitiesAsText, SelectEntitiesUsingIds and GetIdsFromHighlightedEntitiesAsText unqualified. These are probably inherited instance members of ActiveCommandSettingsViewModel. They seem to read only global state such as DataCenter.Instance, not anything on the view model, so tying them to inheritance is needless coupling. I am making them static on ActiveCommandSettingsViewModel and qualifying every call with the class name. I am not copying them into each view model, because that would duplicate the ID parsing.

The setter keeps its order. It sets DontReactOnSelectionChange, unselects the current curves, selects by the typed IDs, then clears the flag. The same qualification has to go into every other curve and surface settings view model that uses these helpers. Some of those may sit outside the ones I have already touched, so I still need to search for them. A test should check that typed IDs select the same entities as before and that the highlighted IDs read back unchanged.